In the CaiNiao print path, the local holding each print job's per-GUID directory under _temp/PDF is called `temp`. That name hides what it holds. It should read plainly as the job's folder so the code is easier to follow, with no change in behaviour.

The print branch builds a path from AppUtility.ExecPath, "_temp", "PDF" and a fresh GUID. It creates that directory and then builds the PDF filename inside it from another GUID. The local holding that directory is named `temp`. The path itself already says "_temp", so the name adds nothing and reads like a throwaway value instead of the job's own directory. I'm renaming it to `folder` and updating its two uses: Directory.CreateDirectory and the Path.Combine that builds filename. The path pieces, the GUID-per-job layout and the order of calls all stay exactly as they are.

This is one pass of naming cleanup across the project. Elsewhere a vague `array` becomes `shownCouriers` for the same reason. Before finishing I need to make sure no other `temp` local in the same scope is meant to refer to this directory. No test can tell the two names apart. The existing print flow should still write the PDF into a fresh GUID directory under _temp/PDF.